In the dungeon growth view, a card's thumbnail is loaded asynchronously. If the view switches to a different card before loading finishes, an image meant for an earlier card can still show, or the newest card's image can be skipped. Only the image for the card most recently requested should ever be shown.

Right now the load callback in LoadThumbnailIllust fetches the card again through GameModel.Current.Card.Cards.GetCardAndMaster(cardId). It shows the texture only when the master's CharacterId equals the character_id passed in. That check compares the requested card with itself, so it says nothing about whether a newer request has happened since. Two cards that share a character both pass it. Any late callback can draw over the thumbnail of the card being shown now, which is exactly the case the Japanese comment says it guards against.

I'll keep the latest requested card id in a field on the view. I set it when LoadThumbnailIllust begins. In the callback, I apply the texture and hide the spinner only if the captured cardId still equals that field. This also removes the model lookup inside the callback, so it no longer depends on the card still existing at that point. I keep the this != null guard for a destroyed view. One edge case: a repeat request for the same card id still passes, which is fine because it's the same image. A test should start loads for card A and then card B, finish A last, and check that B's thumbnail is the one showing.